Stock figures computed for a customer come out inflated when the batch's temporary goods table holds the same goods, colour and length combination more than once. Each duplicate row there repeats the matching CStock/CStockDetail rows and the check-bill detail rows. The sums and subtracted check quantities then count the same stock several times. Each combination should count once, however many times it appears in the temp table, so the reported quantities are correct.

Right now the stock query joins CStock and CStockDetail straight to the temp goods table (tabTempGoods) on Goods_No/GoodsID, ColorID and Long/GoodsLong. The check-bill query does the same join against the temp table. The temp table is only a filter listing which combinations belong to this batch, but an inner join multiplies rows. If the table holds duplicate combinations, which is likely when it also carries other per-row columns, every matching stock detail row is repeated. The check query's GROUP BY b.Goods_No, c.ColorID, c.Long does not save it, because grouping collapses the repeats into one group whose aggregates still add them up.

I want the join partner to be a distinct projection of just GoodsID, ColorID and GoodsLong, keeping the alias ggg so the ON clauses and the rest of each statement stay the same. A WHERE EXISTS would also work, but a derived table is the smallest edit and leaves the statement shape alone. Deduplicating when the temp table is filled would touch code other callers may depend on. The same pattern appears in two sibling files with the same stock and check-bill queries, so they need the same fix. A test should load the temp table with a repeated combination and assert that the stock quantity and the subtracted check quantity match the single-row case, including rows with FormulaID '1', which stay excluded.